The code that seeds the four default KDV parameter rows spells out the full namespace, Norvelia.clsDiger. The surrounding code is already inside namespace Norvelia, so the prefix is redundant and reads inconsistently. Tidy these calls to match the file's style without changing behaviour.

Inside namespace Norvelia, right after the parameter table is created on first start, the code calls Norvelia.clsDiger.mikroParametreKaydet four times to store KDV0, KDV1, KDV8 and KDV18 with the values "0", "2", "3" and "4". Because this code already sits in namespace Norvelia, the Norvelia. prefix adds nothing. It is noise that makes these four lines look different from the rest of the file. I'll drop the prefix and call clsDiger.mikroParametreKaydet directly. The arguments, their order, and the first-start guard all stay the same.

The only thing that could change behaviour is name resolution. If some other clsDiger were visible closer in scope, for example a nested type or a type brought in by a using directive, the short name could bind to it. That needs a quick check. If none exists, the call sites compile to the same thing. There is nothing new to test, but existing first-start coverage should still confirm the four rows are written once with those values.